The updater's download progress handling breaks when the server does not report a file size. The total then comes through as zero or a negative value, and the progress update produces an invalid percentage that can fail while the label and bar are updated. Downloads without a known size should still run, showing 0% instead of failing.

Both progress handlers compute the percentage as bytesIn / totalBytes * 100. They then pass Math.Truncate(percentage).ToString() through int.Parse for both the label text and ChanceProgressbarValue. If TotalBytesToReceive is 0, the division gives NaN or Infinity. Their string forms do not parse as an int, so the handler probably throws a FormatException. If the total is negative, which is probably how an unknown length is reported, the percentage goes negative. That likely pushes the progress bar out of range. Both handlers need the same fix.

The smallest fix is to compute the percentage only when totalBytes > 0 and use 0 otherwise. That covers zero and negative totals alike and keeps the formatting code unchanged. I am not reworking the int.Parse round trip here. SizeSuffix with a negative total still needs a look, because the label will still show it. A test should raise progress events with TotalBytesToReceive at 0 and at a negative value, check that no exception occurs and that the bar stays at 0, and confirm that a normal positive total still gives the same percentage as before.